The field-definition setup code in the terrain extractor adapters passes its "no validator" argument as `(IChoiceValidater)null` in every DisconnectedAttributeDefinition call. Related code elsewhere casts objects to interfaces they can probably already be used as, such as ISelectedElementsProvider and IListManager. These casts make routine field declarations harder to read and suggest a type subtlety that probably does not exist. I want these redundant casts gone so that each declaration reads plainly. The fields, their defaults and their behaviour must stay exactly as they are.

The adapter builds its field list one block at a time. Each block creates a DisconnectedAttributeDefinition with a name, a value type, an optional formatter name, a unit, a validator, a key of the form "ht.Something", two nulls and a default value. It then wraps that in an ObjectAttributeModel bound to a property of this.Element and turns the result into a FieldDefinition or a ChoiceFieldDefinition. None of these fields uses a validator: ElevationFilename, ElevationFilenameProjectWise, SpatialReference, ModelSpatialReference, ProcessInactiveElements, ElevationFieldName, ClipDataBasedOnModel, BufferPercent and SelectionSet. In every one of them the validator slot is written as `(IChoiceValidater)null`.

A cast on a null literal only matters when overload resolution needs it. Those casts exist to pick between overloads that differ only in the reference type of that parameter. If DisconnectedAttributeDefinition has only one constructor with this shape, or if no other overload accepts a different reference type in that position with the same arity, then the cast is noise. A bare null resolves to the same constructor. Before I drop the casts, I need to check the constructor overloads of DisconnectedAttributeDefinition to confirm this.

Several things argue for dropping the cast rather than replacing it with a named argument or a shared static "no validator" value. It is the smallest edit that keeps each call's shape identical. It matches how the other null arguments in the same calls are already written. It also introduces nothing new. A named argument would be clearer, but it would depend on the parameter's name and would stand out against every other positional call in this method. The BufferPercent block differs from the others because it uses Unit.PercentPercent and a percent formatter name. Even so, its validator slot is the same parameter, so the same reasoning applies.

The same cleanup belongs in the related files. One calls `((ISelectedElementsProvider)m_FeatureManager).GetSelectedElementIdentifiers(...)`. Another calls `((IListManager)ElementManager).SupportedFields()` twice, once for the label field at index 0 and once for the elevation field at index 1. Those casts are only removable if the declared types of m_FeatureManager and ElementManager already expose those members publicly. An explicit interface implementation would still need the cast, so I still need to check how those members are implemented. If either type implements the interface explicitly, removing the cast will fail to compile, and I would keep it there.

The edge cases are all at compile time. One is an ambiguous constructor call if a second overload accepts null in the validator position. Another is a silent switch to a different overload that also accepts the remaining arguments. The second case is the more dangerous one, because it would still build. So I will confirm which constructor each call binds to, not just that the project compiles. Nothing at runtime should differ, because the value passed is null either way. The element property names, the ChoicesDelegate hookups for HandleElevationList and HandleSelectionSetList, and the extra edit commands for the spatial reference fields all stay as written.

A test should pin down that the adapter still produces the same field definitions in the same order. Each should have the same names and bound property names. The defaults must match: empty strings for the text fields, false for the two booleans, 50.0 for BufferPercent and 0 for SelectionSet. Each should still have no validator. For the list adapter, a check that its first two field definitions are still the "Label" and "Elevation" fields from SupportedFields would guard the index assumption its comment describes.